In a 64-bit host process, the exported calls that receive a native array of structs (item lists of type Items, ItemsX and ItemsLim, and the RKTransactInfoEx list) fail to read it. Once the buffer address no longer fits in 32 bits, the walk over the array breaks: items are lost, the call throws, or it goes on with default-filled entries. This makes the library unusable from 64-bit cash-register software. Every array argument should be read in full and correctly whatever the pointer width, and the behaviour of 32-bit hosts must not change.

Every place in this file that walks a caller-supplied block of structs works out each element's address the same way. It takes the base IntPtr, converts it with ToInt32, adds Marshal.SizeOf of the struct type times the index, wraps the result in a new IntPtr and hands it to Marshal.PtrToStructure. The pattern covers the RKTransactInfoEx list and the Items, ItemsX and ItemsLim loops that fill ArrayItems, in about ten places. All of them share one weakness.

In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer value is outside the int range. Heap addresses above 4 GB are normal there, so the conversion fails on the first element before any memory is read. In the RKTransactInfoEx loop, the comment above it says that when something throws, the rest of temp stays default and the call goes on. Failing there therefore does not stop the call; it quietly goes on with empty transaction records. In the item loops the exception probably propagates to the export boundary, or into whatever handler surrounds it. That still needs a look. Either way the caller's data never arrives. In a 32-bit process the same code works, because ToInt32 just returns the address and the int addition wraps.

The fix is to do the arithmetic in 64 bits by using ToInt64 and building the IntPtr from the resulting long. I considered IntPtr.Add, which expresses the intent better, but it depends on the target framework version, which I would have to confirm. ToInt64 works on every framework and matches the helper style the new tests use for building and reading arrays. It also keeps each change to a single token in each loop, which makes the edits easy to review across eleven near-identical blocks.

On 32-bit, ToInt64 returns the signed 32-bit value widened to long, so an address above 2 GB becomes negative. Adding a positive offset keeps it within int range for any realistic array. The IntPtr(long) constructor, which checks the range on 32-bit, then accepts it, and the address comes out the same as before. The product of SizeOf and the index is still computed in int before it is widened. That would only overflow for an array of more than 2 GB, which these item lists never approach. Struct layout and packing are unchanged, so SizeOf still has to agree with what the native caller writes. This fix does not alter that.

I should look for any other ToInt32 on a pointer in the project, for example in the RKeeper or Export code, and fix it the same way. A related problem is being fixed in another file at the same time: Transaction logged and used a freshly created RKTransactInfo instead of Info. It is separate from this one but sits on the same path, so tests for this file will also exercise it.

Tests should allocate real unmanaged arrays with AllocHGlobal and fill them with StructureToPtr. They should pass two or more ItemsX and ItemsLim entries through the exported entry points and check that every position, sum and minimum payment comes through, not just the first or a default. Running the test host as 64-bit is what actually pins this down, since in a 32-bit run the old code would pass as well. A test of the RKTransactInfoEx list should check that each returned record matches what went in, instead of the default values the swallowed exception used to leave.